Naming across the gameplay scripts is inconsistent and in places misleading. The list-membership helper is named as if it returns true when the object exists, but it returns true when the object is missing. A local variable in the enemy weapon hides the component's own gameObject property. Some locals and parameters use an underscore prefix or PascalCase. The names should state what they mean, with gameplay behaviour left exactly as it is.

In the key-pickup branch of PlayerEquipment, the current count of equippedKeys is stored in a local called _nbKeys. That local gates pickup: fewer than 3 keys and the key not already equipped. It also selects which belt offset and rotation the key gets, for counts of 0, 1 and 2. The underscore prefix makes it look like a field, so I am renaming it to nbKeys. I am leaving _belt alone in this pass. Whether it is a local or a field still needs a look.

The same sweep covers other scripts. The Utils helper's own summary says it returns true when obj is not found, so I am renaming it to NotInList. Every caller keeps its negation exactly as it is: Weapon and Shield still return early on !NotInList, and EnemyWeapon still attacks only when the call is true. Inverting the helper's logic to fit its old name would instead force every call site to flip, and that risks silent hit-gating bugs. In EnemyWeapon, the local that shadows the inherited gameObject becomes target. In PlayerMotor, StopRunning's parameter IsRunningLeft becomes isRunningLeft.

This is a rename only. Tests should show that nothing changes: the 3-key cap, duplicate rejection and the three belt placements stay the same, and repeated collisions are still gated by collided and _collided.